The name validators (last name, first name, e-signature and I-9 name) can take a very long time, or seem to hang, on some inputs. A long run of letters followed by a character that is not allowed, such as a digit, is enough to trigger it. These checks run on user-entered form fields, so a request should not stall. All four should answer quickly on any input. The set of names they accept and reject should stay exactly the same.

All four validators build the same pattern: one or more letters, then any number of groups, each made of an optional space, hyphen or apostrophe followed by one or more letters. Because the separator is optional, a group can be letters alone. A plain run of letters can then be split between the leading run and any number of groups in a great many ways. When the overall match fails, for example on many letters followed by a "1", the engine tries every split before giving up, and the time grows explosively with length. This is nested-quantifier backtracking, and the comment's promised behavior does not need it.

The fix is to make the separator required inside the repeated group. The accepted language does not change. A group of letters alone only extends the previous letter run, which the leading run or the previous group already covers. Single words still pass because the group repeats zero or more times. "Mary-Ann", "O'Neil" and "Mary Ann" still pass. Leading, trailing or doubled separators and accented letters still fail. Each input now has only one way to be split, so a failing match ends quickly. I prefer this to adding a match timeout, which would still burn time and bring a new failure path. The pattern appears in four places, and all four need the same edit. Tests should keep the existing accept and reject cases per validator, and should also check that a long letter run ending in a digit is rejected promptly.